Code across the ECUDiagnostics2 platform objects spells out the full `torneTec.Common...` namespace every time it refers to shared types such as `AutomationFlag`, `STAInvoker` or the `DiagnosticInterfacesLib` types. The long names bloat signatures and the automation-guard blocks and make these wrappers harder to read. I want these references shortened to one consistent form in every affected file, with no change to behavior or to the COM-visible surface.

This collection class exposes Count, Contains, GetEnumerator and Item through its COM interface. When no STA marshalling is needed, each member runs inside a `using` block that creates a `torneTec.Common.Automation.AutomationFlag(true)` and then returns the inner member. The type on the left of those `using` declarations is written in full, and sibling files (the service response, the request parameter, `InterfacePlatform`) have the same verbosity in field types, constructor parameters and lambda wrapper types. I plan to add a namespace alias inside the `torneTec.PlatformObjects.ECUDiagnostics2` namespace block, mapping `Common` to `torneTec.Common`, and write the declared types as `Common.Automation.AutomationFlag`. In the file-scoped `InterfacePlatform` I alias `InterfaceDefinitions` instead, because that is the only part it uses.

I choose an alias over a plain `using torneTec.Common.Automation;`. The alias keeps the origin of each type visible and avoids bringing `Automation` names into scope that could clash with local types. The file-level `STAWrapper` alias stays as it is. One edge case: an alias declared inside the namespace could clash with a member named `Common` in `ECUDiagnostics2`, so I still need to check for one. The `new` expressions may keep the full name for now, since both forms bind to the same type. This is a pure refactor, so the real check is a clean build. Existing tests of the COM accessors under both the STA-invoke and direct paths should pass unchanged.